Tapper can be picked in the app, but nothing happens. Every input, emulation, audio, rendering, session and high-score hook in its game class is empty, so the core never starts and no frames are drawn. The on-screen stick, the buttons, iCade, coin and start do nothing, and no score or high-score table is ever saved. Tapper should work like the other arcade ports. It should load its ROMs, run and draw each frame, and play sound. Its controls should respond, and held direction buttons should look pressed. It should report the score when a session ends and keep its ten-entry high-score table.

Right now RBTapper is a shell. UpdateJoystick, the axis and button handlers, the iCade handler, OnDestroy and SetHighScoreTable all have empty bodies. So do InitializeInput, InitializeSounds, UpdateInput, UpdateEmulator, UpdateAudio, Render, CheckSession, ReportScore, HideControls, ConnectControls, AddCoin and PressStart. Only InitializeFPS does anything, and it just calls the base. The native RBTapper_ entry points are declared but never called, so the core is never initialized and the screen texture is never filled. The class also has no constructor, so it sets no GameName or high-score table size.

Rampage, Gauntlet and Defender are being filled in or trimmed with the same pattern at the same time, so I'll follow it here. The base class's shared helpers cover the repeated work: ROM loading, ASCII high-score encoding and decoding, building the table for the core, ending a session, button wiring and SetButton. Defender's own table code is moving onto those helpers, so writing Tapper-specific copies would be the wrong direction. The constructor sets GameName to "tapper" and declares ten entries of six bytes each: three ASCII initials and a 24-bit score. SetHighScoreTable and WriteEntryToTable use the ASCII helpers. WriteHighScoresTableToROM hands the built table to RBTapper_SetHighScoreTable, and ReadHighScoreTable pulls the table back through RBTapper_GetHighScoreTable.

For startup, InitializeInput loads tiles.rom, sprites.rom and program.rom. If any of them is missing, it logs an error and returns with the game not started. If all load, it chains the native init calls and sets mInitialized only if every call succeeds, then skips the startup sequence. OnDestroy reads the table back only when the core was initialized, then disposes the core and calls the base. I still need to check that RBTapper_Dispose is harmless when initialization never ran. Each frame runs one frame of the core and then checks the session. UpdateAudio collects the core's sound events and plays them, and Render draws into the game screen's native texture.

Input needs care. The touch buttons set bits in mControlFlags through SetButton, and those bits persist while the finger is down. The stick and iCade are polled, though, so their bits must last only one frame. UpdateInput saves the held flags, ORs in the stick bits (past deadspace) and the iCade bits, and sends the result to the core. Then it restores the saved value, so stale stick bits don't build up. The four direction buttons also get a grey tint while their bit is set, which fills the empty SetLayersToColor. ConnectControls stores those buttons so the tint can reach them.

The session is tracked from emulated memory. One lives byte sits at a fixed address, and the session's score sits four bytes later as a little-endian int. I read both in a single 8-byte block. A change from zero to nonzero lives starts a session. A change from nonzero back to zero ends it, passing the score to EndSession along with ReportScore and the table reread. lastLives starts at zero, so a game that is already running on the first check counts as a new session. BitConverter assumes a little-endian host, which is probably true on the target devices.

A test should check the session transitions for each lives sequence. A session should end exactly once, with the score taken from the offset. The high-score table should round-trip through write and read unchanged, including initials shorter than three characters. Stick bits should be cleared the frame after the stick is released while held buttons stay set. A missing ROM should leave mInitialized false and skip the table reread on destroy.